On a host whose culture is not Turkish, the payroll-lock check gives the wrong answer for a period. A month that has no lock can be treated as locked, or the reverse, so PDFs and other guarded actions misbehave. The lock check and the listing of locked periods should work the same whatever the server's regional settings are.

In the repository, BordroKilitliMi and the locked-periods query pass Donem to the PUB_ISEGIRISCIKIS_BordroKilit_Kontrolu and PUB_ISEGIRISCIKIS_BordroKilit_Donemler procedures through a plain Donem.ToString(). That output follows the current culture. Under Turkish settings it happens to produce the day-first form the database side probably expects. Under invariant or US settings it produces month-first text, so 1 February 2026 can be read as 2 January, which falls in a locked month. I will format explicitly with "dd/MM/yyyy" and CultureInfo.InvariantCulture in both places. Changing the process culture at startup would hide the problem instead of fixing it, and the call passes a list of strings, so a typed parameter is not an easy option here.

In the existing watermark test I will add a check that switches CurrentCulture to invariant, calls BordroKilitliMi("1", 1 February 2026) directly, and asserts false. The original culture goes back in a finally block. The repository needs session context, so ProfilPanoTests.Oturumla must become internal. The test also needs using directives for System.Globalization and JalviZo.Repository.